When a refresh is requested while another refresh is still fetching (for example, after the league date changes mid-fetch), the new request is silently dropped. The view then shows the data from the older fetch and waits for the next timer tick. A request made during a fetch should not be lost. The latest request should win, and any stale result should not overwrite the view.

RefreshAsync takes _refreshGate with a zero timeout. A second caller that arrives mid-fetch returns at once and is lost. The running pass then publishes its result through OnUi and, in finally, releases the gate and calls ScheduleNextRefresh. Anything the skipped caller wanted, such as a newer date, only appears after the next timer period. Changing the wait to queue callers would stack up several redundant fetches. What I want is one follow-up pass that coalesces all requests made during the fetch. So every caller sets a volatile pending flag before trying the gate, and the caller that gets the gate clears it. The UI callback checks the flag and skips applying LeagueDate and the rows if a newer request has come in, because that result is superseded. In finally, after releasing the gate, I start another RefreshAsync if the flag is set and the view model isn't disposed. Otherwise I re-arm the timer as before.

There is one edge case: a request that sets the flag just after the check in finally. In that case its own WaitAsync should succeed because the gate has already been released, so it isn't lost. Tests should pin down that a request made during a fetch triggers exactly one further fetch, that the stale result is not applied, and that nothing restarts after dispose.